The touch control that lists active playbacks throws a null reference exception when its playback source or its active list has not been set yet. For example, refreshing before Playbacks is assigned crashes instead of leaving an empty list. The control should tolerate these unset states quietly, so the screen stays usable during setup.

UpdateActivePlaybacks disposes the old entries, clears ActivePlaybacks, then iterates Playbacks.GetAllLivePlaybackHandles() and calls AddItem for each handle. Its doc comment says Playbacks must be set whenever the collection is non-null. So if the list exists but Playbacks is still null, the call to GetAllLivePlaybackHandles throws. The method near the top of this part that searches ActivePlaybacks for an existing playback has a similar problem. It loops over ActivePlaybacks without checking it, so a null collection also throws.

I'll guard both places locally and not impose an ordering on callers. The removal-style method returns early when ActivePlaybacks is null, since there is nothing to search. In UpdateActivePlaybacks I keep the dispose, Clear and property-change notification, and only skip repopulating when Playbacks is null. That way an unset source shows an empty list, and I'll update the doc comment to say so. Tests should cover two cases: a refresh with a null Playbacks empties the list and raises the "ActivePlaybacks" notification, and the search method with a null ActivePlaybacks does not throw.